The archive-save code coordinates two background work items through a ManualResetEvent called `_reset`. That name gives no hint of what the event signals, so the hand-off between the worker that runs the archive task and the worker that waits on it is hard to follow. The wait handle should be named for what it means, with no change in behaviour.

Today the code creates a ManualResetEvent named `_reset` in non-signalled state. The first thread-pool item waits on `zipProg`, disposes it and sets the event, and it also sets the event in its catch block. The second item calls WaitOne on it, then returns early unless `zipProg.Status` is RanToCompletion. Later, inside the nested callback after the clipboard step, it sets the event again. The comment above the declaration already says it is set when the archive task ends. The leading underscore makes it look like a field when it is a local captured by the lambdas.

I'm renaming it to `saveEnded` so the name matches that comment and reads as a local. It is a pure rename, so every use has to change together: the declaration, both Set calls in the first worker, the WaitOne, and the final Set in the nested callback. It is local to this method, so nothing else should refer to it. I keep the final Set as it is because it is out of scope here. Behaviour should stay identical, and the existing save paths, both success and failure, should still complete as before.